Several test helpers each carry their own timer loop that finds and closes modal message boxes or dialogs while an action runs. The copies have drifted apart. The tests need one shared way to run an action and answer whatever modal windows it opens.

Right now `Click` starts a WinForms `Timer` with a 100 ms interval. On each tick it walks `Application.OpenForms`, picks the first modal form that is not the form under test, counts it, and sets its `DialogResult` to the requested answer. It then performs the button click and disposes the timer in a `finally`. `ConnectAnswering` repeats the same pattern with a 200 ms interval and a lookup by `txtConnection`. I want a single `TestDb.Answering(action, answer)` that runs the action, hands each modal form to a callback, and returns how many it closed. `Click` then becomes a one-liner whose callback sets `DialogResult = answer`, and the return value keeps its meaning as the box count.

The shared helper drops the `open != form` guard and checks only `open.Modal`. That is fine as long as the form passed to `Click` is shown modelessly, which probably holds but still needs a look. Otherwise the helper would answer the form under test itself. A test should pin down that a click raising one message box returns 1 and receives the requested answer.